The mini player and the playlists tab now run over the music collection, but the collection offers little for managing playlists. There is no way to list all playlists, rename one, delete one, or take some tracks out of one. Files that arrive one at a time, from downloads or drops, end up in no playlist, so users cannot easily find what they just added. Deleting a file from disk also leaves stale entries behind in the collection. The wanted outcome is a "Last 1000" playlist of recent additions, full playlist management, and clean file deletion.

Today MusicCollection adds a track by replacing any entry with the same path in store.Tracks and saving. It already has getPlaylist and createPlaylist, but nothing else for playlists, and there is no file deletion. The new mini player logic builds its playlist list from the collection and marks a playlist named "Last 1000" as the "last" kind. It also needs rename, delete and remove, and the tab needs to delete files. All of that has to live in the collection.

For the recent-additions playlist, I hook into the same locked block that stores the track. That block gets or creates the playlist, drops any earlier entry for the path, and appends the path at the end, so the newest is last and a re-added file moves to the end. When the count goes over 1000, I remove index 0. That only trims one entry per call. This is enough as long as additions are the only way the list grows, but something else could push it past the limit, so that still needs a look. I expose the name as a public constant so the mini player can compare against it.

getPlaylists returns a new list under the lock so callers can enumerate it safely. The MoPlaylist objects inside are still shared. renamePlaylist returns false for a missing playlist, a blank name, or a name held by another playlist. A case-only rename of the same playlist is allowed through sameText. removeFromPlaylist matches paths with an OrdinalIgnoreCase set. That is probably the same rule samePath applies, but I should check. deleteFile removes the file from disk outside the lock. If that throws, it logs and returns without touching the collection, so the store never drops a file that is still on disk. A file that is already missing still gets its track and playlist entries cleaned out.

Tests should check several things. Adding the same path twice leaves one entry at the end of "Last 1000". The 1001st distinct addition drops the oldest entry. Rename fails when the target name is taken but succeeds for a case-only change. removeFromPlaylist ignores case. deleteFile clears both the tracks and every playlist, and it leaves the store unchanged when the delete fails.